The content preview code is hard to read because several local variables have misleading or cryptic names. A local string carries the "m" member prefix, the active document is called "dc", and a boolean local starts with a capital letter as if it were a type or property. Related files have the same problem with names like "o", "csb", "s" and "testdoc". Please give these locals clear, conventional names so the code is easier to follow and review. Behaviour must not change at all.

In this file three locals get in the way of reading. In the branch that removes a button from buttonsPanel, the new button's name is held in mNewButtonName. The "m" prefix is what the codebase uses for fields such as mQVNewButton, so a reader looks for a member that does not exist. The context-menu handler stores the MdiActiveDocument in dc, then uses it for the quiescence check, the IsDocumentInContentEditor call and the WriteMessage call. The method that inserts into stackPanel tracks whether a button with the same name is already present in a local named Exist, which looks like a property.

I am renaming these to newButtonName, doc and exists. doc matches how the document is named elsewhere in the project. I am keeping the logic exactly as it is, including the explicit exists == false comparison. Rewriting conditions or simplifying control flow in the same pass would mix behavioural risk into what should be a mechanical change. It would also make review harder. The same reasoning covers the sibling files: mainWindow, statusBar and screens for the placement code, doc and db for the document-activated handler, flags for the thumbnail capture flags, and a few redundant parentheses or temporaries that add nothing.

The main risk is shadowing or collision. I need to check that no doc, exists or newButtonName already exists in an enclosing scope in these methods, or the rename would either fail to compile or silently bind to the wrong variable. Every use inside each method has to be renamed together. Nothing outside the methods refers to these locals, so no callers change. There is nothing new to test. The existing behaviour should simply hold: a non-quiescent editor still shows no menu, and a button whose name is already in the panel is still not inserted twice.